Creations that contain placeable objects come back without those objects when they are loaded. The loader looks for the objects under a different folder name and file name than the ones the save side writes. Loading a creation should restore every object that was saved with it.

When a creation loads, the code builds a folder path from creationPath plus "FunctionalObjects". For each subdirectory it then expects a file named "objectdata" plus the SaveManager's pSaveFileExtension. The save side writes the objects under "Objects", with each file named "objectinfo". So Directory.Exists fails and the loop is skipped, or the loop runs and logs "PlaceableObject save file not found." for every object. Either way the objects are dropped. I still need to check the writer to confirm those names before relying on them.

The fix is to make the reader use the same two names the writer uses. I'm not adding a fallback to the old names, because nothing seems to write them. The save root for object welds also needs correcting, since it points at the anchor-weld path. A test should save a creation that has objects and welds, reload it, and check that the objects and welds are back and no "not found" warnings are logged.